Forms built on FormBase need a few shared features the base does not offer yet. Setting Titulo always overwrites the window caption, so a form cannot keep its own MDI tab text. Forms also cannot flag a key as already handled, record their decimal places, expose a search button or an informative colour, or show a validation error next to a control. Provide these in the base so every form uses them the same way.

Today the Titulo setter writes the value into both lblTitulo.Text and the form's Text, so every title change also renames the MDI tab. Some forms want their own caption. The smallest fix is a flag that defaults to true, which keeps current behaviour, and that a form sets false to keep its caption. I am not splitting this into two properties, because that would force every existing caller to change. A form has to clear the flag before it assigns Titulo, or the caption is already overwritten; I should document that ordering.

The rest are plain shared members. Tecla lets a form mark a key as handled so that its next KeyUp skips it. There are also _decimales, botonbusqueda, and ColorINFO, which defaults to SystemColors.Info. PonError wraps a single ErrorProvider owned by the base, set to never blink. It treats a null message as empty, which clears the error. Derived forms probably already reference these names, so I still need to check those call sites. Tests should pin down that Titulo leaves Text unchanged when the flag is false, and that PonError with null or "" leaves no error on the control.